When the Settings view is opened, closed and opened again, one tap on the music or sound button toggles the setting more than once, so the setting may not change at all. The view also crashes when opened without a backend. One tap should toggle exactly once, and the view should open without a backend.

In Show, the music and sound handlers are attached to availableActions with +=. Each time the view is shown, another delegate is stacked onto the same uiAction key. After a second Show, one tap runs MusicButtonClick twice, and the setting can flip back to where it started. The close handler already uses plain assignment. I'll do the same for music and sound so each Show replaces the handler instead of adding one. Unsubscribing on hide would also work, but it takes more bookkeeping, and plain assignment matches what the close button already does.

The same method guards GetPlayer against a null BackendAdapter.Instance but calls GetGameSettings without a check. I'll give it the same null check and fall back to a new GameSettings. LivesShopPopup has the same unguarded call and gets the same fix. A test should open Settings, close it, reopen it, tap musicButton once, and assert that "ToggleMusic" fires exactly once and that player.music becomes false.